After I tap a seal in the Mimevo seal list, I go to its update page. When I come back and tap the same seal again, nothing happens. Tapping any seal, including the one tapped last, should always open it for update.

In the view model, the SelectedItem setter stores the value, raises OnPropertyChanged, and navigates to the update page whenever the new selection is not null. The existing comment says the selection is never cleared, and that the setter returns early when the same seal is selected again. So after returning to the list, the previously tapped seal is still the selection, and a second tap on it gets ignored. The fix is to clear the selection when the page comes back into view.

OnAppearing is the natural place for that. I set SelectedItem to null right after base.OnAppearing, before the reload. Because null skips the navigation branch, clearing it does not trigger any navigation. It also clears the highlight in the list. I'm clearing it before the async load because the load is skipped when offline, and the selection still has to be reset in that case. The setter comment needs updating to describe this. A test should select a seal, call OnAppearing, select the same seal again, and check that navigation happens twice.